Each hit on the gold sword advances the battle meter twice instead of once, so the meter fills faster than intended. A hit should step the meter exactly once, so one gold sword can advance it at most five times.

Right now this sword's UserSwiped sets the hit rotation and keeps the horizontal speed. It replaces the vertical speed with a random upward 200 to 300. Then it calls controller.BattleMeter.UpdateMeter() itself. The base PBSteelSword path probably already steps the meter for every hit, so this hit gets counted twice. I still need to confirm exactly where the base does that. I'll drop the sword's own UpdateMeter call and let the base be the single place that counts a hit. The other option, taking the step out of the base and adding it to each subclass, would scatter the rule across every sword type. I'll also update the doc comment to say the base class steps the meter, so nobody puts the call back.

A test should build the scene, reset the meter, check out a gold sword from the pool and swipe it once. It should then assert that the meter's front figure moves exactly one step. The front track is 250 units in 125 steps, so one step is -2 units. A fuller play test should also check that slashing still fills the meter and pays a heart.